The serialization code is full of redundant `(int)` casts on integer literals and on `int` expressions passed to BinaryWriter.Write, such as `(int)0`, `(int)1000` and `(int)_table.Count`. They add noise and analyzer warnings. Remove them, and keep every written byte layout exactly as it is today.

In SaveToStream for the SubMacro table, `dataversion` is initialised as `(int)1000`. The length placeholder is written as `(int)0`, and the count as `(int)_table.Count`. Every one of those operands is already an int. C# types an unsuffixed integer literal that fits in 32 bits as int, and `Count` returns int. So overload resolution already chooses `Write(int)`, and the casts do nothing. Dropping them leaves the same 4-byte fields, so the placeholder at `posL` that gets patched later stays the right width. The same pattern turns up across the compiler, project and property writers, including `(Int32)2001` and `(int)dt_ConnectConfig.Rows.Count - 1`. In that last one the cast binds to `Count` and not to the difference, but the result is int either way.

The part I have to watch is any cast that actually narrows or picks a different overload. `(ushort)2000` and similar casts must stay, because removing them would change the field width. I'm only touching casts whose operand is already int. A good test saves a project and compares it byte for byte with a save made before the cleanup, and that also confirms the patched length fields still work.